Under Mono, opening a file through the Open dialog and then switching to the acquisition screen breaks. The generator form disposes itself right after the dialog, and the caller's ShowDialog then fails. Switching should work on Mono as it does on .NET, and the application should stay running.

Right now, once a file is chosen in the Open dialog, the form sets CLOSE_FOR_ACQUI, clears gData.FirstPageIsFormGENE, saves the generator config, stops the connection, disposes grafx and then calls base.Dispose(). On Mono, tearing the form down with Dispose() just after the Open box makes the caller's ShowDialog fail. Calling Close() should fix this: it goes through the normal closing sequence, raises FormClosing and FormClosed, and leaves the windowing layer consistent for the caller. With Close(), FormClosed is now raised, not just possibly raised, so CLOSE_FOR_ACQUI must be set before Close() is called. That keeps the handler out of its shutdown path, and the existing ordering already does this.

The same Dispose-after-dialog pattern appears in several other forms, so each one gets the same switch to Close() and a short Mono comment. grafx is still disposed explicitly first. I should check that no FormClosing handler cancels the close or touches grafx after it is disposed. A test should open a file on Mono and confirm that the caller's ShowDialog succeeds and the application keeps running.